When ABI is standing on DD's head and the player walks DD, there is no test checking that ABI rides along. The DD built by the test scene helper puts the head platform and anchor too low. ABI should stay on DD's head at the right height while DD moves. That needs coverage, and the helper's head geometry needs to match the game.

The scene helper builds DD with a HeadPlatform child at y 2.1 holding a 1×0.2×1 box collider, and a HeadAnchor at y 2.2. The comment I'm adding says ABI stands 3.09 above DD's feet, which is how ABI_interactwithdd climbs. With the current values, a test that puts ABI at 3.09 would have ABI floating well above the platform. It wouldn't exercise riding at all. So I'm moving the anchor to 3.09 and the platform to 2.99, so its 0.2-tall top sits at 3.09. I'm also widening the collider's z size to 4. I infer ABI stands at a z offset (the test expects z −1.29), and a 1-deep box probably wouldn't catch ABI there.

The test spawns ABI at (0, 3.09, 0) above DD at the origin, with character switching enabled, and checks isOnHead. It then holds right, presses and drags left on screen, and runs again. It pins DD's x into [−3, −2] and requires ABI's x to match DD's. It also requires ABI's y to stay at 3.09, z at −1.29, isOnHead to remain true, and no errors in the log.